When a user starts logging out and then backs out, for example by cancelling or failing the browser sign-out step, they stay logged in, but every message subscription has already been dropped. Pages then stop reacting to app messages until a restart. Subscriptions should be cleared only when the logout really goes ahead, so a cancelled or failed logout leaves the app working normally.

In the logout handler I open the master-detail page, pop to root, and then call MessageService.UnsubscribeAll() before clearing the cache and branching on authType. The unsubscribe sits ahead of the switch, so it runs on every path. That includes the browser-based path, where only BrowserResultType.Success actually logs the user out. Any other browser result leaves the session in place with no subscribers. The unsubscribe is there to avoid the "Push or Modal bug" during navigation, and that problem only matters when the app really moves to the logged-out state.

So I'll move the call into each branch that performs the logout, placing it just before SetupLogoutSettings(): the Enterprise case, the Success case of the browser result, and the else branch that logs out without the browser. Guarding one shared call with a flag would be clumsier than putting it beside SetupLogoutSettings, since those branches are already the places that commit to logging out. Cache clearing stays before the switch as it is. Any other authType cases still need a look so a real logout isn't left without the unsubscribe. A test should check that a non-Success browser result keeps subscriptions alive, and that each real logout path still clears them.